This service file's using block has picked up namespace imports it no longer uses. Among them are the MasterData service-agent namespace, the shared view models, the common-calculation entities and the Configurator view models. They add noise, pull in dependencies the file doesn't need, and trigger IDE and analyzer warnings. Trim the imports to what the file actually references, and leave behaviour unchanged.

The file opens with a long using list. Four of those namespaces look unused by the code here: DAL.MasterData.ServiceAgent, Core.ViewModels.Shared, BusinessEntities.Entities.CommonCalculations and Core.ViewModels.Configurator. Service contracts are being split out into their own interface files under Core.Services and Core.Services.Interfaces, each carrying only the usings it needs. That makes this a good moment to tidy the remaining implementation file the same way. The other imports stay as they are, including VADSelectionCalculator, SBUSCalculator, Enumerations, CommonUtility, Configuration, System.Text.Json and Logging.

I'll check each candidate before dropping it, because C# won't warn if a type simply resolves through another imported namespace. Extension methods and types named in attributes or generic arguments are the usual traps. The check is the compiler, not a runtime test. The build must stay green with no new errors about missing types or extension methods. Existing tests should pass unchanged, since removing usings changes no behaviour.